Loading a game leaves the evaluation (passing rate, pedigree, exam results) holding whatever the previous session had, so a save or template that lacks this data shows stale results. A load should start from a new school's evaluation, which the save's data then replaces.

Today the evaluation component builds its EvaluationData once, as a readonly field. passingRate and graduatePedigree are set only as play goes on or when a save is read. Nothing puts them back when another game is loaded, so any state that a save does not overwrite carries over from the last session. Other components (clock, ranking, principal, flag, finance totals) are getting a Load override that restores new-school defaults before the save is applied. This one should do the same.

In Load I replace evaluationData with a fresh instance, which means the field can no longer be readonly. I zero passingRate and graduatePedigree and then call Start(), so the derived values are rebuilt the way a new school's are. overallGradePoints is not reset by hand; I probably rely on Start() to recompute it, and that needs a check. Start() takes its rank from the ranking, so this only works if the ranking loads first; that ordering still needs a look. A test should load a game after exams have been processed and check that, when no evaluation data is saved, the passing rate, pedigree and exam data are back at their new-school values.